Several conditional expressions in the persistence layer still carry casts that exist only to make both branches agree on a type, such as casting null to a nullable double or boxing a value to object next to DB.Null. They clutter the mapping code and hide intent. The casts should go, with estimates still reading and writing exactly as before, including the case where no estimate is set.

In the test set mapping, reading Estimate checks whether the attribute equals DB.Null. If it does not, the value goes through Convert.ToDouble; otherwise the result is null, cast to a nullable double so the conditional has a type. Writing does the reverse: a null Estimate becomes DB.Null, and anything else is cast to object so it can sit beside DB.Null in the same conditional. With target-typed conditional expressions, neither cast is needed. The compiler can take the branch type from the Estimate property, which is probably a nullable double, on read, and from the object-typed value argument of SetAttributeValue on write. The same pattern appears in the regression test mapping, the trend start date filter and the export control, while the estimate cell, the card rank attribute and the invitation member details carry object casts outside any conditional's branches, so the cleanup should cover them together. I still need to confirm that the project's language version supports target typing. Otherwise none of this compiles.

The meaning must not change. A DB.Null estimate must still read back as null and not as 0. A null entity estimate must still be written as DB.Null, and a real value must still be passed as a boxed double. Comparisons against DB.Null should stay reference comparisons on object, which they already are when the left side is typed as object. A test should round-trip a test set with no estimate and one with a fractional estimate, and check that the read-back values match the originals.